The control has two problems. First, the NameId attribute in XML is read incorrectly: it takes the element text instead of the named attribute, with false when the attribute is absent. Second, each time SetPicToImg assigns a new picture, the previously generated image stays undisposed and its graphics resources pile up. Reading the attribute correctly and freeing the old image should fix both.

When the reader reaches the AIdNameId case during XML parsing, it sets _NameId from inxml.ParseInTxtTrue(). That reads inner text, but NameId is an attribute, so the flag can come out wrong. The fix is to read the "NameId" attribute through GetBoolAttr with false as the default. That matches how the attribute id is dispatched and keeps the behavior unchanged when the attribute is missing.

SetPicToImg replaces _Image and never releases the old one. I will keep a reference to the old image before the body runs, but only when it is not _ImgOrg. The original image is owned elsewhere, so disposing it would break the fallback. After the body runs, I dispose the old image only if it is non-null and differs from the current _Image. That covers the case where the same object gets reassigned. Disposal happens before Invalidate, so the next paint uses the new image. I should probably check that no other code still holds the old _Image reference. Tests should cover three things: the NameId attribute sets the flag, the old generated image is disposed after replacement, and _ImgOrg is never disposed.